The DOM node iterator's direction change is wrong. After walking forward to the last node and running past the end, calling PreviousNode skips the node the iterator is sitting on. The standard says the first backward step returns that same node. Scripts that switch direction rely on this, so the behaviour should match the standard.

In EventsTests, the iterator yields BODY, P, SPAN, EM from repeated call_000_NextNode until it returns 0. The current expectation is that the next call_000_PreviousNode gives SPAN. That fits an iterator that only keeps a reference node and always steps from it. The DOM spec also keeps a "pointer before reference" flag. After forward moves the pointer sits after EM, so the first previousNode returns EM itself and flips the flag. Only the following call moves on to SPAN. The iterator implementation probably lacks this flag or ignores it when direction changes, and that is where the real fix goes.

A simpler hack, such as special-casing the end of traversal, would break direction changes in the middle of the list. So I will model the flag properly. Both directions should check it: a nextNode right after a previousNode should also return the current node first. The test needs to pin the turn, with EM first and SPAN second. Node removal also adjusts the pointer by the same flag, which still needs a look.